Several Ops source files no longer build cleanly because `CheckDetailItem` can resolve to more than one imported type. They also carry a pile of unused namespace imports. Every use should bind to the DbRecords `CheckDetailItem`, with the dead imports cleared, so the Ops code compiles again.

This file imports both `Elmetor.PosCore.DataStore.DbRecords` and `Elmetor.PosCore.DataStore.RawRecords`. It also pulls in Interop, DAL, Helpers, Interfaces and UserSecurity. The bare name `CheckDetailItem` is probably now exported by more than one of the imported namespaces, which makes the reference ambiguous. I could fully qualify every use, but that spreads long names through the file. Instead I add one alias, `CheckDetailItem = Elmetor.PosCore.DataStore.DbRecords.CheckDetailItem`. A using alias wins over names brought in by namespace imports, so the binding stays fixed even if another imported namespace gains a same-named type later. I apply the same alias in the sibling Ops files that hit the same ambiguity.

While I'm here I drop the imports the file doesn't need. I still have to confirm each one by building. Removing a namespace can also remove extension methods, and that could quietly change overload resolution rather than cause an error, so those call sites need a look. The test is a clean build with no ambiguity or missing-type errors. Existing check-detail behaviour in this handler should also stay unchanged.